The helper types inside PageOutlineBuilder that split tables across pages carry short names that say nothing, such as cos, cph, cpl, cpo and cjw, with fields like acxf, acyk and adcc. Reading code like adcc.acyk.acxf.first[adcc.acyk.row] makes the split-table and nested-table paging very hard to follow, review or debug. I want these scopes, their fields, methods and cached delegates to have names that say what they hold, across every partial file that uses them. The paged output must stay exactly the same.

Right now the split-table paging runs through a chain of small scope classes. CellSplitScope holds the outer table scope, the cell, its row, the cell's lines and a cached floating-table predicate. The class cos narrows that to one page and caches seven predicate delegates. Three near-identical classes, cph, cpl and cpo, pair a cos with a nested HwpxTable so that a method group can be passed to SelectMany. cjw holds a singleton and two static cached selectors that return a PagedLine's Item2. None of this is wrong, but almost every name is an unclear short token. An expression like acyk.acxf.table.Index tells the reader nothing unless they already know the class layout.

The problem is purely about readability. The names give no hint of roles, so anyone tracing why a nested table counts on a page has to keep looking up declarations. I will rename by meaning. The outer scope field becomes outer, and the cell scope inside cos becomes cellScope. cos itself becomes CellPieceScope, because its summary calls it one cell on one page. cph, cpl and cpo become NestedTableLines, NestedTablePages and AnyTableLines, each with a piece field. Their lambdas-as-methods become PagedLinesOf and NestedPagesOf. cjw becomes PageSelectors, with Instance, pageOfNestedLine and pageOfLine. The predicate fields get is-prefixed names. isOnPage has to stay consistent with its use, where it is cached as isOnPage ??= IsOnPage. The others, such as isThisPage and isLaterPage, I should check against the methods they cache in the other partial files before I commit to them.

The code tempts me to merge things. The three table wrappers have the same PagedLines body, and PageSelectors has two methods that do the same thing. I will not fold them together now. Each wrapper and each static cache is its own allocation and caching site, so merging them is a structural change and belongs in a separate step. Keeping this step a pure rename means the behaviour plainly cannot move, and review becomes a matter of matching names. So PageOfNestedLine and PageOfLine stay as two members, each feeding its own static field.

The rename has to reach past this file. CellPieceScope is partial, and the other half holds IsNestedTableHere, HasRowTopOnPage and NestedTableRunsPastPage. Those methods build the wrapper scopes, read cellScope.outer, and use the PageSelectors cache, so they must be updated together with the declarations. The layout code that builds a placement scope for each cell also builds a CellPieceScope and a CellSplitScope with object initialisers. I will rename that placement type, cot, to CellPlacementScope, and its adag field to piece, so the naming stays consistent. Any other use of these private members probably lives inside PageOutlineBuilder too, and the compiler will flag any I miss.

Two naming collisions need care. In CellPieceScope the field isOnPage and the method IsOnPage differ only by case, which is legal in C# and reads sensibly as cache and source. There is also the internal field named floating on CellSplitScope. Because these classes are private and nested, no outside callers break.

For testing, the rule to pin down is that the output does not change. I will run the existing pagination checks, or a fixture document with a table that splits across pages and contains both inline and floating nested tables. The page outline it produces must match what it produced before, including which nested tables count on each page and which run past a page. A clean build across all the partial files confirms that nothing still refers to an old name.